Tidy up redundant expressions that have crept into the gameplay scripts. Examples are a pointless ternary on bool reads from PlayerPrefs, a duplicated condition, a non-short-circuit `&`, needless casts, stray semicolons, a doubled `transform`, and `$` on strings with no interpolation. This is noise that hides intent and invites mistakes. Behaviour should stay the same.

In SettingsBar, the vibrate, music and sound flags on SCR_Gameplay.instance are read as `PlayerPrefs.GetInt(key, 1) > 0 ? true : false`. The comparison already yields a bool, so the ternary adds nothing, and the plain comparison is what I'll assign. The default of 1 stays, so missing keys still mean enabled. Nearby there are similar leftovers. SCR_Gameplay tests `isHandleEndClip` twice and uses `&` where `&&` is meant. Instantiate gets a cast it doesn't need. StoryBase has a double semicolon. TargetEffect writes `transform.transform`. DifficultManager puts `$` on constant paths. FlycamBot wraps method groups in `new UnityAction`.

Each of these cleanups gives identical results. The `&` to `&&` case is only safe because the right operand, `isOverScene`, is a plain bool read with no side effects. I'm not restructuring anything or renaming the keys, to keep the risk at zero. A test should pin down that with no saved keys all three flags come out true, and that a stored 0 turns a flag off.